Generating the next number for COD settlements, sales orders and cash receipts breaks as soon as one existing record has a TrnNo or order number that is not a plain number, or one too long to fit eight digits. The whole call then fails and no new number can be issued, so users cannot save new documents. Such odd records should simply be ignored. The next number should still come from the highest valid numeric value, and the usual starting value should apply when no valid one exists. A sales order numbered "X1" must not stop order numbering.

Three places in this file build the same kind of query: the highest TrnNo in CODSettleMast (falling back to 1000), the highest ordno in Orhead for ortyp 'S' (falling back to 0), and the highest TrnNo in CashReceiptsMast (falling back to 0). Each one runs convert(numeric(8), ...) on the raw column both in the max and inside the WHERE filter, ISNUMERIC(convert(numeric(8), TrnNo))=1. The filter is meant to skip bad rows, but it converts before it tests. So one value like "X1" raises a conversion error, as does anything over eight digits, which overflows numeric(8), and the whole statement fails. The existing comment on the first query already admits this.

Moving the check into the WHERE clause alone is not enough, because SQL Server does not promise to filter rows before it works out the select list. So I guard the conversion itself with a CASE. It converts only when the trimmed value contains no character outside 0–9 (not like '%[^0-9]%') and its length is between 1 and 8. Otherwise it yields NULL, which max ignores. I could use TRY_CONVERT, but I would rather not depend on the server version supporting it, and the explicit pattern also rejects things ISNUMERIC lets through: signs, decimal points, currency symbols and exponent forms like "1e5", all of which would make a wrong or failing number. I keep the WHERE as a plain ISNUMERIC(TrnNo)=1 (or ordno) pre-filter. It no longer converts, so it cannot throw, and the CASE is the real gate.

Edge cases: surrounding spaces are trimmed before both the test and the conversion. An empty or all-space value has length 0 and is skipped. Negative or decimal text is skipped. Values longer than eight digits are passed over rather than overflowing. If every row is skipped, isnull still falls back to the same default as before, 1000 or 0. The reader handling after each query stays as it is.

For tests, the backend test that inserts an OrHead row with ORTYP 'S' and ORDNO 'X1' currently expects getNewPoNo to fail with Code "0". It should instead expect BookingNo to stay "10", showing that the bad row is skipped. Similar cases for the two TrnNo queries would be worth adding: a non-numeric value, a nine-digit value and a padded value. Any other queries in the project that use the same convert pattern probably need the same look.